Visual element code has no way to get the frame's main window as a WinForms control. It needs one, for example to parent dialogs or marshal calls to the UI thread. While no main window exists yet, callers should get null back instead of an exception.

This static class in PELTELOR.ElreVia.VisualElem already pulls services from a lazily created DependencyBag, for example CreateImagePoolUtilitiesExternAccess. Nothing here hands out the frame window, though. The bag's FrameFormProxy gives the frame only as an IWin32Window, a bare handle wrapper, and that is not enough for callers that need a Control. I'll add a static property that reads FrameFormProxy.FrameForm and turns the handle into a Control with Control.FromHandle. I'm not casting the IWin32Window to Control, because the proxy may return something other than the form itself. Before the frame exists, the proxy probably returns null, and I'll return null too rather than dereference Handle.

Control.FromHandle can also return null when the handle isn't a managed control, so callers still have to check the result. The DependencyBag probably needs a FrameFormProxy member wired up, and that still needs a look. A test should confirm that a null proxy frame gives null, and that a real form's handle comes back as that same Control instance.